The test suite exercises the app through its scenes, so several pieces of code that no scene holds, or that only another scene holds, have no coverage at all. These are the animation tab of the ENTZone area, the web view demo, image sharing to Weixin and Weixin Moments, and the vertical, horizontal and card scroller demos. A regression in any of them would go unnoticed. Each piece should get a test that starts it on its own and checks what a user would see or what gets sent outward: listed album titles, the loaded page and its margins, share calls, and populated scroll items.

The existing tests drive the app through App.Start and scene helpers such as StartMain, then assert on objects found by path. They only reach components that some scene places. NETMovieCtrl lives in the ENTZone scene. UNIWebViewManager, Misafen.SocialShare, MisaFen.UI.Demo.Controller and MyCardScrollController are held by no scene. Nothing ever runs them, so the suite says nothing about whether they work.

I want to build each one by hand with new GameObject(...), or Instance() for the sharing code, after starting only what it needs. The animation tab needs data from the main flow, so I call StartMain first. I give its mScroller RectTransform a real size so that items lay out, and I wait until the placeholder image hides before looking for an ENTCommonItem titled "小天马历险记". Loading the ENTZone scene whole would also work, but it would tie the test to everything else in that scene. Building the component alone keeps the test on the tab itself.

For the web view I clear UniWebView.LoadedUrls and check that LastUrl equals demo.mTargetURL, that the view named "WebView" is visible, and that its right inset is 5. The sharing code talks to Java, so I clear AndroidJavaObject.Calls and keep only the calls that start with "handyshare.HandyShare." and mention Weixin. Cutting off that 22-character prefix leaves three entries: the platform registration, then one shareImage to Weixin and one to WeixinTimeline, each with its file name. Order matters here, because registration has to come first. The other demos need a Canvas parent for the Controller. I expect "0" in vScroller's Item00 and "1" in hScroller's Item01, a MyHeaderScrollItem in vIreScroller's Item00, and five MyCardItem children under the cards.

These tests will probably not pass against the engine stubs as they stand. UniWebView needs LoadedUrls, LastUrl, visible and insets. AndroidJavaObject has to record its calls as strings shaped like "Class.method(args)". NETMovieCtrl's fields and the scroller components need layout to act like the real engine when sizes are set by hand. Someone still has to check each of these in the stub project and extend it where it falls short. The Until helper and a short Engine.Run step should be enough for coroutines to finish.

The tests should pin down what is visible or sent outward, not internal fields: titles in the list, the URL and its margins, the exact share call strings in order, and item text and counts. That way a refactor that keeps the behaviour still passes.